The request-ordering comparer in the residency manager internals names its second operand's locals confusingly: isRequestStateBackgroundRequestState and requestStateResourcesRequestState. They read as if they described x rather than y, which makes the ordering rules hard to follow and easy to get backwards. The names should plainly mark them as the other operand, with ordering unchanged.

The comparer first puts background requests ahead of the rest by comparing y's "is BackgroundRequestState" flag against x's. If neither is a background request, it casts both to ResourcesRequestState and compares priorities so that higher priority sorts toward the tail. The logic is fine. The trouble is that the y-side locals carry a "requestState" prefix that says nothing about which operand they are, and next to isBackgroundRequestState for x the asymmetry is easy to misread. In a comparer where argument order is the whole point, that invites bugs.

I'll rename the y-side locals with an "other" prefix, giving isOtherBackgroundRequestState and otherResourcesRequestState. I'll keep the x-side names so their uses don't all have to change. This is purely a rename. Both CompareTo calls keep their receiver and argument order, so sort results must not change. Any existing ordering tests should pass as they are: background before non-background, then lower priority before higher. Since the locals are method-scoped, nothing else needs to change.